The report action on the survey image form does nothing: choosing it opens no report. Users need to see a report of the current survey's graves, one row per grave with its fields, built from the survey document that is loaded now.

Today Report in FormReleveImage has an empty Try block, so the command silently does nothing. FormRapport already takes a document through DocMwgXml and feeds it to mConnectXml2Ds, so the fix here is to create a FormRapport, hand it m_XmlDocMwg and show it modally with ShowDialog(Me). On the report side, a plain ReadXml would infer tables from whatever structure the XML has, which does not give the report a stable layout. So I will build a "tombe" table with one column per field listed in Cst_TombeCgw, fill one row per //releve/tombes/tombe element through LectureInfo, and bind FormReleveBindingSource to it.

While in this form I will also swap the magic 2 for m_TypeReleve with Cst_TypeCgwx. I should check that this constant really equals 2 so behaviour is unchanged. Rows still add to what is already in Ds_Individus, so setting the document twice doubles them. That needs a look because each Report call creates a fresh form. A test should check that a survey with N graves gives N rows with the expected field values, and that a survey with no graves gives an empty report rather than an error.